The grid's row definitions fall out of sync with the bound row collection when rows are inserted in the middle or moved. Inserts always land at the end, and moves are ignored. Row layout should follow the source collection's order exactly, so that content appears in the right rows.

The handler copies changes from the observable row collection into dataGrid.RowDefinitions. On Add it appends each new item to the end, whatever args.NewStartingIndex says. So an Insert in the source collection puts the row in the wrong place. Move has no case and falls into default, so reordering the source leaves the grid untouched. Replace already writes to the NewStartingIndex slot, so only these two actions are wrong.

For Add, I start at NewStartingIndex and insert each item at an increasing index, so a batch keeps its order. If the index is negative, which means unknown, I fall back to appending. For Move, I remove the moved RowDefinition from the grid and re-insert it at NewStartingIndex. This matches ObservableCollection's meaning, where the new index refers to the list after removal. Only the first old item is handled, which fits single-item moves. Tests should cover inserting at index 0 and in the middle, a multi-item add, an append with an unknown index, and moving a row both forward and backward, checking the grid's order against the source each time.